Several passes of the tunnel batch are drawn wrong. Every indexed draw is sized by the batch's vertex count, not its index count. With cube-like meshes that have fewer vertices than indices, part of the triangles never get drawn, and a mismatch the other way would read past the index buffer. The Uno depth pass also turns off colour writes on the same draw call that the default pass uses. Once a depth pass has run, the normal render writes no colour at all. Every pass should draw the whole mesh, and the depth pass should not leak state into the default pass.

The tunnel batch's draw method picks a pass with a nested chain of type checks: plain colour, NormalDepthPass, Lorsara.WowFactory.DepthPass, EmissivePass (draws nothing), Uno.Scenes.DepthPass, and DefaultPass. Each branch sets up a GLDrawCall, binds positions and Attrib0Buffer plus the tunnelBatch constants and the view-projection matrix, then calls Draw(SingleBatch.VertexCount, SingleBatch.Indices.DataType, SingleBatch.Indices.IndexBuffer). The count passed to an indexed draw is the number of indices to consume, not the number of vertices. So every branch draws too few elements whenever the mesh shares vertices between faces. A cube with 24 vertices and 36 indices loses a third of its triangles this way. If a mesh ever had more vertices than indices, the draw would run past the end of the index buffer.

The second bug is state sharing. The Uno.Scenes.DepthPass branch sets WriteRed, WriteGreen, WriteBlue and WriteAlpha to false on _draw_6ab6df43. The DefaultPass branch reuses that same _draw_6ab6df43 and only sets LineWidth. A GLDrawCall keeps its flags between frames, so once the Uno depth pass has drawn, the default pass on the same instance keeps writing no colour. Whether the output is visible then depends on the order the passes ran in.

For the count, the fix is to pass SingleBatch.IndexCount in every branch. I'm keeping the indexed draw and the index buffer argument as they are, because switching to non-indexed drawing would mean rebuilding the vertex data. For the colour-mask leak, one option the code suggests is to set the four write flags back to true in the DefaultPass branch. That only hides the coupling: any flag added later to either branch would leak again. I'd rather give the depth branch its own draw call, _draw_c2a0dfe, so the masks it sets never touch the default pass's object. The DefaultPass branch keeps _draw_6ab6df43 untouched. This fits how the other passes already work, each with its own GLDrawCall field.

That means _draw_c2a0dfe needs a field declaration next to _draw_490eff2f and the others, and it has to be constructed wherever the other draw calls are created. I still need to check which shader program it should be built with. The depth pass binds the same attributes and uniforms 8 to 10 as the default branch, but it probably wants its own depth variant and not a copy of the default program. The same two mistakes appear in the sibling batches: the model batcher shares a draw call between its depth and other passes, and the glow batch and the WowFactory light renderers all size draws by VertexCount. Those should get the same correction so every pass behaves the same way.

Edge cases: EmissivePass still draws nothing. NormalDepthPass and the WowFactory depth pass don't touch colour masks, so giving them correct counts is enough. The per-frame uniform updates don't change.

A test should draw the batcher once under each pass and check three things. Each draw's element count must equal the full index count, not the vertex count. Colour writes must be off only under Uno.Scenes.DepthPass, and a DefaultPass draw issued after a depth pass must still write colour. Each pass must use the program set it expects, with the Uno depth pass clearly different from DefaultPass. Running the depth pass before the default pass in the same frame is the case that catches the shared-state bug.